The UI code that lists and exports CM data still picks its icons and makes its diagnostic and sample decisions with the old data-type enum names: FLD_BYTES, FLD_EVENT, FLD_DIAGNOSTIC and FLD_SAMPLE_EVENTS. The shared enum now uses event-style names, and the detail view and the CM device code already compare against those. The list grid should show the same program, history, diagnostic, bottle and report icons as the detail view. It should group sample events the same way, treat diagnostics as always authenticated on export, and open diagnostic rows the same way, so that all of these agree with the rest of the system.

The grid builds each row's type icon from a chained conditional on row.DataType. FLD_BYTES maps to the program image, FLD_EVENT to history, FLD_DIAGNOSTIC to diagnostic, FLD_SAMPLE_EVENTS to the bottle, and anything else falls through to the report image. The same old names drive three other choices. Splitting rows into sampleEventRows uses FLD_SAMPLE_EVENTS. The export loop uses FLD_DIAGNOSTIC to avoid clearing allAuthenticated for unauthenticated diagnostics. The row-open handler uses FLD_DIAGNOSTIC to treat Tag as the diagnostic section list.

Elsewhere the device code now builds its table rows with DataTypeIDs for SAMPLE_EVENT, DIAGNOSTIC_EVENT and SUMMARY_REPORT_EVENT. The single-row view compares against PROGRAM_REPORT_EVENT, HISTORY_EVENT, DIAGNOSTIC_EVENT and SAMPLE_EVENT. If this file stays on the FLD_* names, it either fails to build against the reworked enum or compares against values the rows no longer carry. Then diagnostic rows would lose their special open path and their authentication exemption, and bottle rows would not be grouped. Correctness depends most on this file agreeing with the device code, because Tag only holds the diagnostic section list when the device code tagged the row as DIAGNOSTIC_EVENT.

I am choosing a straight rename to the same four names the detail view uses, in the same order. The alternative would be a shared mapping helper that both views call. That would be tidier, but it widens the change. For now, keeping both views visibly aligned is enough. The fallback stays _imageReport here while the detail view falls back to its summary image. I am leaving that difference as it is and not touching it.

Other call sites may still use the old names, and I need to search the solution for them. A test should pin down four things. A SAMPLE_EVENT row lands in the sample-event group. A DIAGNOSTIC_EVENT row that is not authenticated does not clear allAuthenticated. A PROGRAM_REPORT_EVENT row gets the program icon. An unknown type gets the report icon. The interrogation fixture that imports a program report with its .ath digest probably gives a realistic source of rows for this.